When a property in any hex on the map is changed or cleared, every piece currently in a bunker re-checks its bunker status against the hex that changed, not against its own hex. A piece can lose its bunker because of an edit elsewhere on the map. Bunker status should react only to changes in the piece's own hex.

Both HexMapModifyingPropertyHandler and HexMapClearingPropertyHandler receive the MapCoord of the hex that changed. They then check whether ThisPiece.InBunker is set and whether that hex's props lack Bunker, HvBunker and WoodBunker. Neither handler compares coord with ThisPiece.MapPos. So when any other hex, with no bunker, is modified or cleared, a bunkered piece reads that bunker-free hex as its own and probably drops its bunker status. The handlers are likely subscribed to map-wide events, which is why the coordinate has to be filtered here.

The simplest fix is an early return at the top of each handler when coord does not equal ThisPiece.MapPos. That leaves the existing bunker logic alone and avoids rewiring the subscriptions. I use Equals because MapCoord's == behaviour is unclear to me, and I should confirm that MapCoord overrides Equals by value. Tests should check two things: a bunkered piece keeps its status when a different hex is modified or cleared, and it still loses its status when its own hex loses its bunker.